A smolkr pen's "females to keep" target is written into the pen's saved task data, but nothing reads it back. After a reload, every pen comes up with no target, and the target row in the task panel shows none, so players have to set each pen again after every load. The wanted outcome is that a pen saved with a target loads with that same target, and its row shows it. A pen saved without a target still loads with none. A failure while restoring must be logged and must never break the game's load.

Right now the save side works. The postfix on AnimalPen.SerializeTaskData reads the pen's stored target and, if there is one, adds an int element under "spgt_femalesToKeep" to the DataObject the game has just built. Pens with no stored entry write no key. The prefix on Kennel.OnDestroy clears the pointer-keyed tables. Nothing hooks AnimalPen.DeserializeTaskData, so the key is written but never read, and a loaded pen has no entry in PenTargetStore. That is the whole bug.

I'll add a postfix on DeserializeTaskData that looks up the same key, casts the element with TryCast to DataElementInt, and calls PenTargetStore.Set with its value. Because the key is now used in two places, I'll move the literal into a constant on the serialize patch and reference it from both hooks. That way a typo can't make the two sides disagree. A postfix fits better than a prefix because the game has finished setting up the pen by then, and my entry lands on the live instance. Missing data, a missing key, or an element of the wrong type all end as null through the null-conditional chain. In each case I just return and set nothing, which matches the rule that a pen without a key has no target. Like the save hook, the body sits in a try/catch that logs a "load_failed" event instead of throwing into the game's load. I should also update the file header to describe three hooks.

Tests should do a full round trip. Set a target on one pen, serialize it, deserialize into a fresh pen, then check that PenTargetStore returns the same value and that the task panel row shows it. Another test should confirm that a pen without a target writes no key and loads none. A third should cover the destroy hook: the target entry is cleared, and later logging treats the pen as having no selection.